The surcharges report selection form mixes two kinds of numbers under one set of constants. The same group supplies the Classification TypeIDs for the surcharge and credit reasons and the EntryType values that pick out surcharge and credit transactions. Other reports are moving to the project's shared classification-type and entry-type definitions, and this form should do the same. The report must return the same rows, mark each one correctly as S or C, and still find reason descriptions. That keeps the values in one place, so a surcharge or refund means the same thing on every report.

Today this form takes everything from CLASS_TYPES. The description lookup fills ds.Classification with Classifications rows whose TypeID equals CLASS_TYPES.SURCHARGE_CREDIT_REASONS or CLASS_TYPES.DEPOSIT_ENTRY_REASONS. Both description routines set SurchargeCredit to "S" when EntryType equals CLASS_TYPES.SURCHARGES and to "C" otherwise. Four nearly identical blocks build the whereClause from the rdoSurAndCredit, rdoSur and rdoCredit radio buttons, using CLASS_TYPES.SURCHARGES and CLASS_TYPES.CREDITS. So one constant group serves two different columns, Classifications.TypeID and the transactions' EntryType, and nothing in the names says which is which.

The other reports are being moved onto TypeOfClassification for classification TypeIDs and EntryTypes for transaction entry types. The attendance, school roll, school transport and waiting list forms, and FeeGenerator, already follow that split. I want this form to follow it too. The TypeID filter becomes TypeOfClassification.SurchargeCreditType and TypeOfClassification.SurchargeType. The entry-type checks become EntryTypes.Surcharge and EntryTypes.SurchargeRefund. I could keep CLASS_TYPES and add aliases, but then the two meanings stay mixed together. Splitting them by column is the reason for doing this at all.

The risk is in the numbers, not the names. These enums are concatenated straight into SQL, so each new member must have the same underlying value as the constant it replaces. Otherwise the report quietly returns nothing, or the wrong rows. I need to check the pairs one by one. DEPOSIT_ENTRY_REASONS maps to SurchargeType, which reads oddly, so I must confirm that the Classifications rows holding surcharge reasons really carry that TypeID. CREDITS maps to SurchargeRefund, which also needs a check. I also need to check that concatenating an enum with & still yields its numeric value rather than the member name. I believe VB does produce the number, but if CLASS_TYPES held plain constants, the behaviour could differ.

The "C" fallback depends on the where clause: any EntryType other than Surcharge is treated as a credit. That only holds because every query limits rows to Surcharge and SurchargeRefund. I keep that pairing intact in all four whereClause blocks, and in both description routines. If one block were missed, it would compile against the old constants and drift apart from the rest. The comment in the first description routine names the entry type, so I update it to match.

The TypeID filter sits in a Try block that only shows an "Error 4.4" message box. A wrong value there would not throw; it would just leave the reason descriptions blank. The lookups by ClassificationsGuid and by ID would then find nothing. Once this form stops referring to CLASS_TYPES, I should search the project for its remaining uses. If nothing else references it, the definition can probably go, but that needs a look rather than an assumption.

A test should run the report with each of the three radio options. With "both" it should return surcharges and refunds, and each option alone should return only its own kind, on both the Guid-keyed and ID-keyed query paths. Each row should get "S" or "C" to match its entry type. The reason descriptions should resolve for surcharge and credit reasons alike. Comparing row counts with the current behaviour on the same data would show whether any mapped value differs.